Saving a production material requisition writes several records one after another: the document number in the system data, the header row in 仓储库存_业务主表, the detail rows in 仓储库存_业务子表, and a final update to the header. If any of these fails partway, the rows already written stay in the database, which leaves half-saved documents and used-up numbers. The save should be all-or-nothing. Separately, when a row's 领料数量 cannot be parsed, the user gets an alert, but the bad value stays in the table. It should be cleared.

The save routine opens sqlConnection1 and runs every statement through myCommand with no transaction. The first step updates 系统数据_单据编号. Next comes the insert into 仓储库存_业务主表 with business code '8101' and status 'OP', then a loop of inserts into 仓储库存_业务子表, and then an update of the header. Each step has its own catch that alerts, closes the connection and returns -1. The comment above the header insert admits the problem: an error after that point leaves the rows already written in place. A failure on the third detail line therefore leaves a header, two details and an advanced document number behind.

The fix follows naturally from that structure. I begin a SqlTransaction right after opening the connection and assign it to myCommand.Transaction, so every statement takes part in it. Each existing catch that returns -1 rolls back before closing, and the success path commits just before the close. This keeps the current error-reporting shape and return codes the same. I don't move to separate commands or a TransactionScope. Only one command object is used, so setting its Transaction property once covers all of them. I also need to update the comment so it describes the new behaviour.

Edge cases: every early-return catch must roll back. If I miss one, the connection closes with the transaction still open, and ADO.NET rolls it back implicitly anyway, but being explicit is clearer. The catch for 单据编号 comes before the header insert and must roll back too, so the number isn't consumed. SqlDataReader myReader is declared here. If it is used on the same command, it must be closed before the next ExecuteNonQuery, as it already has to be today; that still needs a check. Separately, in the quantity-validation loop, the catch that alerts on a bad 领料数量 should also set that cell to DBNull.Value, so the bad text isn't kept and later saved.

A test should force a failure in the detail insert, for example with an invalid value on the second line, and check that no 业务主表 or 业务子表 rows exist for that 单据编号 and that the document-number counter is unchanged. A normal save should still commit everything and return 0. Entering non-numeric text for a quantity should alert the user and leave the cell empty.